Error popups in the navigation flow no longer compile. The Facebook-post failure and the failed-purchase transaction each call PopupManager's Show with a sound argument named sfxName, and PopupManager no longer accepts that name. Both popups should build again, still show the same error text and still play their beeps ("beep 21" and "menu wrong").

NavigationManager opens two error popups. One appears when a Facebook post fails or no account is logged in. The other appears after a failed in-app transaction, following a hide and a half-second wait. Both pass their sound as a named argument, sfxName. PopupManager's Show now names that parameter audioName, so the C# named-argument binding breaks at these two call sites. Everything else in the calls stays as it is: title, message, null callback, duration 0.25f, PopupType.Error and the sound strings.

The least risky fix is to rename the argument at each call and keep it named. I could switch it to positional, but the call also uses named duration and type and skips optional parameters, so a positional argument would depend on parameter order, which I would rather not touch. Other callers of Show in the project probably use sfxName too, and those still need a search. A check should confirm the project compiles and that both error paths still play their sounds.